The battle scene does nothing on the enemies' side yet. No wave of enemies is ever placed, the team's hits don't damage anything, enemies never take a turn or attack, and the method for hurting the team has an empty body. Statuses left on the battle never run their per-round effects and never expire. As a result, a floor can't actually be fought: it can't be won by clearing waves or lost by running out of hp. I want the enemies' half of a battle to work, so that enemy abilities, skills and statuses have something real to act on.

Today this class holds only hooks that nobody triggers. There are modifyAttackValueDelegate, a list of EnemyInstance "round affect datas" with addRoundAffectData, and lists of before-attacked and can-enemy-attack functions with add and remove methods. MakePlayerGetHurt(int, int, bool, bool) has an empty body. Enemy abilities can register hooks, but nothing ever reads them, because the scene neither owns the enemies nor runs a round. Now that the floor's battle class drives rounds and waves, it needs this side to provide that.

I'll keep the class the owner of the enemies' side and not spread it across the floor controller, since the hook lists already live here. It gets an enemyInstances list and a wave loader that destroys the previous wave's objects and lays the new enemies out in a centred row. FirstAlive and AllDead let the floor pick a target and detect a cleared wave. A single DamageEnemy handles each hit in a fixed order. The before-attacked functions run first and can cancel the hit. Then the skills' pre-defence alteration applies, then defence, with a floor of 1 so a hit is never fully absorbed. Then the skills' after-defence alteration and modifyAttackValueDelegate run, and the enemy loses the damage truncated to an int, followed by the hurt event. Putting the order in one method pins it down for every ability.

For the team taking damage, I add an overload that carries the attacking enemy (or null) and a float damage, and the old signature forwards to it so existing callers keep working. The skills alter the damage first. A test attack returns right after that alteration, so skills can measure an attack without hp changing. Otherwise the hurt event fires and the floor's hp drops through SkillInstance.lab.ChangeHP, which I still need to confirm exists on the floor class.

Statuses need their own list typed as Status, separate from the existing EnemyInstance list, which I leave alone because other code probably still uses it. Adding a status also creates a carrier object with a StatusMono. It goes on its enemy for an enemy status that has one, and on the scene otherwise. It is skipped if the status already has a statusMono, so an object isn't duplicated. The enemies' round runs every status's EnemyRound hook, which may lengthen the opening wait. It then walks the enemies. For each enemy still alive it counts down the cooldown, and when the cooldown reaches zero it consults the can-attack hooks and the skills' separate-attack event. If the attack is allowed, the enemy attacks and its cooldown resets to attackDuration. The round stops early once the team's hp is at zero or below. Dead enemies are skipped before their cooldown is touched. A separate CountStatusTurns takes one turn off each status and deactivates and removes any that reach zero. I iterate over copies of the hook and status lists because hooks and statuses may remove themselves mid-loop.

Several other pieces must match. EnemyInstance needs Init, JIsAlive, GetHurt, and enemyData with cd, attackDuration, defense, enemyAttack and element. Status needs numOfTurn, EnemyRound, DeActivate, statusMono and thisStatusIsRemovedFunc. An EnemyStatus with enemyInstance and StatusMono must exist. I still need to check the SkillInstance events I call for exact signatures. The scene also places itself above the board in Awake.

Tests should pin down that damage never drops below 1 after defence, and that a cancelled hit leaves hp untouched. A test attack must not change the team's hp. An enemy attacks only when its cooldown reaches zero, then resets to attackDuration. A status with one turn left is deactivated, removed and has its object destroyed after one CountStatusTurns call. Loading a new wave should replace the old enemies.